The server-role settings key "serverRoles" and the case-insensitive membership check on role user lists are spelled out separately in the role database's user-cleanup code and in the user accessor's administrator check. If either copy changes, the two places can disagree about who belongs to a role. Reading roles from global settings and testing whether a username is in a role should each be defined once and shared, so both callers agree.

Right now the cleanup method on ServerRoleDatabase loads the user, opens a global-scope updater, and reads RoleModel[] from "serverRoles", falling back to an empty array when nothing is stored. If the username appears in any role's Users, compared with StringComparer.OrdinalIgnoreCase, it removes that name from every role, writes the array back to the same key, and commits. UserAccessor does the same read against a snapshot and the same Contains check when it decides whether the user is in "Administrators". It also imports the admin controller's Roles namespace just to reach RoleModel. The key and the comparison are duplicated, and nothing holds them together.

I'll make the path and the comparison private constants in ServerRoleDatabase. I'll add a static GetRoles that takes an IGlobalAppSettingsSnapshot, which the updater probably also implements since it exposes Get. I'll add a static IsMember for the membership test. Static methods mean the accessor doesn't need a database instance or its dependencies. In the cleanup, the removal filter should use the same comparison constant. A null Users array must still count as not a member, and an empty stored value must still come back as an empty array.

UserAccessor then calls the shared methods and switches its import to the ServerRoles namespace. Its role-name match against "Administrators" stays case-sensitive. Tests should check that membership matches a username that differs only by case, that null Users returns false, and that the cleanup removes mixed-case entries.